Under Mono on Linux, the processor information lookup fails because WMI (Win32_Processor) is not implemented there, which breaks startup. The app should still start and report processor details, falling back to the machine's logical processor count when WMI is unavailable.

GetProcessorInfo currently builds a ManagementClass for "Win32_Processor" and calls GetInstances, then walks the instances to total core and logical processor counts into _sysInfo. On Mono the System.Management classes throw NotImplementedException, so this method blows up. The other Mono-related work in the project (process matching, user32 calls, path separators, the Python library setting) will not help if this call fails first.

I wrap only the instance fetch in a try and catch NotImplementedException specifically. I do not catch Exception, because a real WMI failure on Windows should still surface. In the fallback I fill _sysInfo with a single stSystemInfo whose first two values are both Environment.ProcessorCount and whose string is empty, then return early. Mono cannot tell cores from logical processors, so reporting the logical count for both is the honest approximation. Whatever reads _sysInfo probably handles one entry and an empty string, but that still needs a look. A test should check that the fallback yields one entry whose counts equal Environment.ProcessorCount.